The 3D mesh summary dialog crashes when the mesh has no node list or no surface element list yet, for example before a mesh is built or before a surface check runs. It should open anyway and show zero for those counts.

The summary builds its message by reading threeDImg.NodeList.Count and threeDImg.SurfaceElementList.Count directly. If either list is null, reading its Count throws before string.Format runs and before the MessageBox appears. The slice count already guards against a null SliceFileNames by showing 0. The element count is probably guarded too, since its loop over ElementList looks like it sits under a condition. I'll give the node and surface counts the same null-to-zero treatment inline, so the dialog matches how the other fields handle missing data. I won't pre-initialise the lists elsewhere, because other code may rely on null meaning "not built yet".

Elsewhere, the surface check now starts SurfaceElementList as a fresh ArrayList before it adds faces, so stale faces from an earlier mesh don't carry over. That means null and non-null are both real states the summary can meet. A test should open the summary on a ThreeDimImage with NodeList and SurfaceElementList left null and confirm no exception is thrown.